The user edit dialog in the migration console no longer builds against the engine's current types. It refers to user types the engine does not define: ExchangeAutodiscover, ExchangeEws, StagingExchangeEws, EwsStaging and SharepointCrawl. It also uses old column names such as DocumentPath, GivenName, FamilyName and ProcessMail, which no longer exist on MigrationItemColumnName.

I want the dialog to compile again and keep its current behaviour for the types and columns the engine has:

- starting passwords,
- the staging target type,
- the SharepointCrawl slash trimming,
- field enabling.

Until this is fixed, the console cannot be built or shipped.

The dialog does three things that depend on UserType. It switches on the type to generate a ten-character starting password for User, ExchangeAutodiscover and ExchangeEws. It switches again to pick the import type, where StagingExchangeEws maps to EwsStaging and every other type maps to itself. On save, it checks whether the selected configuration's ExportObjectType is SharepointCrawl, and if so it strips leading slashes from the source name. It also enables or disables each field from a fieldsState dictionary keyed by MigrationItemColumnName.

These switches and the dictionary lookups are written against enum members the engine does not have. The column configuration now uses DocumentsPath, Name, Mail, Calendar, Drive, Contacts, Tasks, Notes, Sites and Channels. The user types used elsewhere in the console are things like UnifiedGroup, SharedMailbox and TeamSite. The Exchange and SharePoint-crawl names in the dialog are the console's own names, and no engine member carries them, so every `case UserType.X` that refers to one of them fails to compile.

I don't want to add those members to the engine's enum just to satisfy the console. Deleting the branches would quietly drop the password generation and slash trimming if such types are ever produced. So I will switch on `userType.ToString()` and match by name. User stays in the form `nameof(UserType.User)`, so the compiler still checks it. The Exchange names become string literals, and a comment explains why. The SharepointCrawl check becomes a string comparison on `ExportObjectType.ToString()`.

The staging case is harder, because it must produce a UserType value that may not exist. I'll guard that case with `Enum.TryParse("EwsStaging", out UserType stagingType)`. If the engine defines EwsStaging, it becomes the import type. If the parse fails, the `when` filter is false, control falls to the default branch, and importType stays equal to userType. That matches the behaviour for every other type. One caveat: the generic TryParse overload is case-sensitive, so only the exact name matches, which is what I want.

For the column states I'll map each control to the closest column by meaning. The process checkboxes map to Mail, Calendar, Contacts, Tasks, Notes, Sites and Channels. The documents checkbox maps to Drive, and the documents path maps to DocumentsPath. The given-name and family-name boxes both map to the single Name column, because the platform tables only have one name column. The two boxes will therefore always be enabled or disabled together. I accept that, and a short comment will record it. The lookups still use the indexer, so a column missing from fieldsState would throw. The configuration tables seem to list every column for each platform, but I should still check that DocumentsPath and the others are present for every source and destination combination the dialog can reach. Other call sites that build UserConfigurationsControl renderers or use the old column names probably need the same renaming, so they still need a look.

Tests should cover the following:

- A User gets a ten-character generated password, while a type outside the matched names keeps the designer text.
- A StagingExchangeEws value, if one can be produced at all, falls back to itself when EwsStaging is undefined.
- The given and family name boxes follow fieldsState[Name].
- The documents checkbox follows Drive.
- Slash trimming happens only when the export type's name is SharepointCrawl.